In the Bench benchmark component, the shortened settle delay used when a phase reuses the previous mode's state has a vague name. It sits beside Settle, MaxWait and Window, and it is unclear what it controls. Give it a name that says it is a settle time, so the phase timing logic is easier to follow.

Bench holds a private constant Quick of 0.5f. When a mode is set, it computes reuse as true if the mode equals prev, or if mode is 2 and prev is 0. It then sets _settle to Quick when reuse is true and to Settle otherwise. The comment above calls this "0.5 s" of settling, but the name Quick does not say what is quick. That makes it easy to misread next to MaxWait and Window, which are also timing values. Renaming it to ShortSettle ties it directly to Settle and _settle.

I keep the value at 0.5f and leave the reuse condition and the comment alone, so phase timing should be unchanged. Only the declaration and the one assignment in the mode-setting method change here. Quick is private, so any other reference should be in this file, and I still grep to be sure. A test would only need to confirm that the reuse phases still settle for 0.5 s and the others still use Settle.